The FTP code reports failures with a mix of overlapping, oddly named kinds. A refused AUTH TLS or PROT P is labelled an authentication rejection even though no credentials were involved. Malformed or unexpected replies are spread across several kinds, and "not found", "unsupported" and "connection trouble" each go by different names in different places. Callers cannot branch on a failure kind with confidence. I want one small, consistent set of kinds used everywhere: rejected, protocol error, transient, not found, access denied and unsupported. That way retry and reporting logic can depend on them.

In the TLS and login part of FtpControlChannel, four refusals currently come back as FailureKind.AuthenticationRejected. That covers a negative reply to AUTH TLS, a failed PROT P, a 332 when no account is configured, and a final login code of 421 or 530. Any other non-230 end to login becomes OutOfContract. The name AuthenticationRejected is misleading for the TLS cases: the server is declining to switch modes, not judging credentials. OutOfContract is the same idea that other parts of the code call InvalidData, and that is the real source of confusion.

The wider effort collapses the vocabulary. OutOfContract and InvalidData become Protocol, Transport becomes Transient, Missing becomes NotFound, and UnsupportedCapability becomes Unsupported. In this file that means AuthenticationRejected turns into Rejected at all four sites and OutOfContract turns into Protocol. I could keep a separate authentication-specific kind next to a general Rejected. But nothing here needs to tell those apart, and a generic Rejected also fits the AUTH TLS and PROT P refusals. Adding back a narrow kind would bring back the ambiguity I'm removing. The control flow and the Korean messages stay the same, and so does the rule that a PROT P failure never leaves DataChannelProtected set.

One thing needs a look. The login path groups 421 with 530 as Rejected, but the reply classifier's tests expect 421 to be Transient. I'm keeping this file's mapping unchanged for now, and I want to confirm whether login should defer to FtpReplyClassification instead.

Every place that produces or matches the old names has to move together. That includes FtpBackend's listing and MLST fallback, which checks for NotFound before falling back to the parent listing; the greeting and send paths in the control channel; the PASV parser; and the classifier. Otherwise the build breaks. Tests should pin the classifier table: 421 and 451 Transient, 530 Rejected, 550 NotFound or AccessDenied depending on the text, 553 AccessDenied, 502 Unsupported, 500 Protocol. They should also check that the reply reader reports Protocol for garbage or oversized input and Transient for an empty stream. Login tests should assert Rejected for 530 and for a missing ACCT, and Protocol for an unexpected final code.